Settling instalments with a discount goes wrong in both the cash and the on-the-spot cheque flows. Once the paid amount runs out, every remaining checked instalment is still marked as settled whenever any discount is set, even when the discount comes nowhere near covering it. The discount is also ignored when deciding whether an instalment is partly paid and how much stays open. The cheque flow also writes records even when the till is closed. Discounts should settle only what they actually cover, and leftovers should be correct. Cheque settlement should refuse to run without an open till.

Today the cash loop and the cheque loop walk the checked rows in grid order. They keep a running `troco` that starts at the paid amount. A row is processed when `troco > 0 || baixa.Desconto > 0`. So any positive discount, however small, lets every remaining row through after the money is gone. Each such row gets appended to `codigoselecionado` and settled. A discount of a few cents can therefore clear instalments the customer never paid. That is the main bug.

The fix I want keeps the existing shape. A row still qualifies while `troco > 0`. Once `troco` is at or below zero, it qualifies only if the leftover plus the discount covers the row's value in column 6. The loop already computes `t1` as `troco` plus the discount, rounded to two places, so I reuse the same expression in the condition. I format the discount with "N2" and then round, so the comparison uses the same precision as `t1`. I considered dropping the discount branch entirely, but that would stop a discount from closing the last row. That use is legitimate.

The next check decides whether a row is handled at all on the partial-payment path. It currently compares the row value, parsed as a float, against `baixa.TotalBaixaDIN` alone. With a discount, a row that the money plus the discount covers is wrongly excluded. I will compare `t2`, the double already parsed, against `TotalBaixaDIN + Desconto` rounded to two places. This also removes the float/double mix in that comparison. Further down, the remainder inserted as a new title is the row value minus `troco`. It has to subtract the discount as well, or the new open title is overstated by exactly the discount. That code uses a bare `Desconto` rather than `baixa.Desconto`. I still need to confirm that this member holds the same discount value in both flows before relying on it. The subtraction is still done in float and then run through the existing dot/comma string replacement. I leave that formatting alone.

The cheque flow copies the cash logic, so all three corrections go there too. Its doc comment says the open till is not checked beforehand. It then inserts the cheque receivable, a CHV till entry and the settlement. Writing till entries against a closed till is wrong. Inside the `TotalBaixaDIN > 0` branch, before any write, I will call `verificarcaixaaberto()`. If the till is closed, I will show "Caixa fechado, abra o caixa para continuar!" and return. The comment then needs to say an open till is required. The cash flow probably already does this check, but it is worth a look.

Edge cases to watch: the comparisons are now `>=` and `<=`. A row whose value equals leftover plus discount exactly must settle, and rounding to two places is what keeps binary noise from excluding it. A zero discount must behave exactly as before for the entry condition. The `troco` going negative after the first over-settled row must not let later rows through unless the discount alone covers them net of that deficit. Parsing the cells relies on the current culture, as elsewhere in the file.

Tests should pin down several cases, each for cash and cheque. First, a payment that covers one of two rows plus a small discount settles only the first row. Second, a discount equal to the gap settles the second row fully. Third, a partial row leaves an open title equal to value minus payment minus discount. Fourth, with a closed till the cheque action writes nothing.